The account tests identify vouchers with made-up numbers like "DOCU2026120001" and "DOCU9999", which don't match the voucher numbers the system actually uses. Tests should use realistic voucher numbers, an FI prefix followed by date and serial. Fixtures and assertions would then reflect real data, and issues tied to number shape or length would surface.

The helper tests build voucher numbers as "DOCU20261200" plus a two-digit index. With 101 vouchers, that yields things like "DOCU20261200100" for index 100, so the strings aren't even a consistent length. The test AsksForAHundredVouchersACall checks that UP_FI_DOCU_PRINT_NEW is called twice. It expects the first call's argument to end with the 100th number followed by "|, KGAAP, KR)", and the second call to contain "(1000, 1000, " and the 101st. I'm switching to the FI-plus-date-plus-serial format. The first and second constants become "FI2026120100001" and "FI2026120500001", and the generated batch becomes "FI20261201" plus a five-digit index, so every number has the same length.

The batching assertions keep the same structure. Only the expected voucher strings change, to "FI2026120100100" and "FI2026120100101". That still checks that the batch splits after the hundredth voucher.

The same constants appear in the Docu and Notese tests, so those need matching values. Notese's expense voucher reuses the second constant here. Its income voucher and Docu's excluded voucher both use "FI2026121000001".

The example database data probably needs its NO_DOCU values updated to match. That still needs a look.